Several prefabs that the scene builder generates still fall short of what the editor would have produced. Uurnog Link has no rotation variations, and its parent and child sample points sit at the origin rather than on the seam between modules. Pluto's thrust sound group is not tied to the lift thrusters. Data blocks kept in arrays are never filled in. Fresh data fields come out null where the serializer would give an empty string, gradient, array or list. Sticker text has no material. These gaps cause null references and wrong behaviour at runtime, so the built prefabs need to match the hand-made ones.

Right now the Uurnog Link is a bare Thing with no variations, and nothing moves its sample points. UurnogLink has a parentSamplePoint and a childSamplePoint, and I think they end up as plain child transforms at zero. A link sits between the module under it, which is its parent, and the module over it. If both points are at the same place, both probes sample the same spot. I will give the link one rotation variation using With(1, "rot"), and in its setup put the parent point half a unit down and the child point half a unit up.

Pluto currently sets only its bullet through an inline lambda. Its PlutoThrustController has thrustSoundGroups, and the first group needs a thrusters array, or the sound follows nothing. The thrusters it should follow are the left and right lift thrusters the controller already drives. So I will pull the setup out into a PlutoParts method, as the other multi-step setups such as DoggyParts already are. It will set the bullet and then fill thrustSoundGroups[0].thrusters with leftLiftThrusters concatenated with rightLiftThrusters. This only works if the defaults filler has already created at least one sound group and filled both thruster arrays. I should check that the filler really creates element 0 of that array before this setup runs.

That leads to the defaults filler. When a value already exists, the filler furnishes it only if the type itself is data. An array whose elements are data, for example the sound groups, is never entered, so the fields inside each element stay unset. I will add a case that walks such arrays and furnishes each element with inData set. Inside data, a ParticleSystem field already gets assets.Particles(), but a ParticleSystem[] field has no case of its own, and the generic component rule does not match it because an array type is not a Component. An empty array is the right default there, so I will add a case for it before that rule.

The last return of the default builder gives null for anything it does not recognise. For a freshly created serializable object, Unity gives empty strings, a new Gradient, empty arrays and empty lists, never null. I will copy that behaviour just before the final null. I will leave the earlier array-building branch alone, so arrays it already sizes keep their contents. The new fallbacks only apply when the value is null. Other fields such as Component references inside data still return null earlier, which is correct, because the serializer does not invent components either.

Sticker prefabs are built with a Text component and no material. Elsewhere the builder uses assets.material, and the stickers probably should match it. Otherwise they render with the default UI material. I will set that material on the root Text right after creating the prefab, before LocalizedText is added.

For tests, I would build the Uurnog Link and assert that there is one variation and that the sample points sit at (0, -0.5) and (0, 0.5). For Pluto, the first sound group's thrusters should have a count equal to the left plus right lift thrusters, and should contain those same objects. Any string, array or list field on a freshly furnished data object should be non-null, and an element inside a data array should have its own fields furnished. Every sticker's Text material should be assets.material.